In CurveModel, the search for the minimum second-derivative magnitude on each cubic segment, in both the 2D and 3D paths, accepts a vertex of the quadratic in t whenever it lies below the segment's Span. It never checks that the vertex is past the start of the segment. When the vertex falls at a negative parameter, a value from outside the segment is treated as an interior extremum, which can understate the true minimum. Only vertices that lie strictly inside the segment should be considered, so the curvature bounds reflect the actual curve.

For each segment the code works with the squared second-derivative magnitude. It is the sum of (2·c2 + 6·c3·t)² over the axes, which is a quadratic in t with coefficients `linear` and `quadratic`. The vertex sits at t = -0.5·linear/quadratic. Today the guard only checks that this t is less than `Segments[m].Span` (or `Segments[n].Span` in the 3D branch). If c2 and c3 share a sign on every axis, `linear` is positive and the vertex lands at a negative t. That value still passes the guard, so `extremum` is computed at a point before the segment begins and used as though the curve reaches it.

The fix is to require the vertex to be strictly greater than zero as well as strictly less than Span, in both the 2D and 3D branches. The endpoints t = 0 and t = Span are probably already handled by the code around this block, which evaluates values at the segment ends. So excluding them here, with a strict lower bound matching the strict upper bound, should lose nothing, though I want to confirm that endpoint handling. I could clamp the vertex into the segment instead, but a clamped vertex is just an endpoint value, so rejecting it is simpler.

Edge cases: when every c3 is zero, `quadratic` and `linear` are both 0, so the ratio is NaN, and the new lower-bound check rejects it too. The existing `extremum >= 0.0` guard before the square root stays as it is. A test should build a segment where c2 and c3 have the same sign on every axis, so the vertex is at a negative t. It should assert that the reported minimum comes from the endpoint and not from the out-of-range vertex. It should also check a case with the vertex inside the segment, such as c2=1, c3=-1 on one axis, and confirm it still yields the interior minimum.